The EU MRV performance detail call in the vessel EU MRV API client returns an untyped object. Callers have to cast or re-parse the payload themselves. It should return a strongly typed performance detail response, so consumers get compile-time checking and usable properties.

The interface declares GetEUMRVPerformanceDetail as returning Task<object>. The implementation posts to api/v1/VesselEUMRVAPI/GetEUMRVPerformanceDetail with PostAsJSon<object, ...>. The JSON is therefore deserialized into a bare object, and every consumer has to dig through it dynamically. The sibling methods already use concrete types, for example the PagedResponse of a List of EumrvDetailSearchResponse, so this one is the odd one out. The fix is to type the return as EumrvPerformanceDetailResponse. That type lives in EvraTo.Framework.Common.Model.Vessel, so I need that using in both the interface file and the implementation.

The interface and the implementation have to change together, or the build breaks. Any callers that currently cast or treat the result as object probably need adjusting, and I still need to check them. I should also confirm that the DTO's property names match the JSON the endpoint actually returns, because a mismatch would silently leave fields at their defaults. A test should deserialize a representative response and assert that the key fields come through populated.